The OnColor wrapper calls into the native Module1 layer through short, unclear names such as fho, icq, ics, icr and ida. Reading the wrapper, you cannot tell which native ON_Color operation each call performs. That makes reviews and bug hunts slow and makes it easy to wire a method to the wrong entry point. The same problem affects other wrappers in the library. OnColor's calls should read as the native operation they perform, such as construct, compare, get a channel or set RGB. The managed behaviour must stay exactly as it is.

Every OnColor method forwards to Module1 through a three-letter identifier. The constructors all call fho with different argument sets: a System.Drawing.Color split into R, G, B and an inverted alpha, a single argument, RGBA, RGB, or only the memory block. The uint conversion, Equals, ToString and both CompareTo paths use icq or icr. Red, Green, Blue and Alpha map to ics through icv, the fraction getters to icw through icz, and the setters to ida through idj. Nothing in these names says what they do. Checking that SetFractionalAlpha really calls the fractional-alpha routine means leaving the file to look it up.

The fix is to give each Module1 entry point a descriptive name in the ON_Color_ form, such as ON_Color_New, ON_Color_Compare, ON_Color_SetRGB and ON_Color_Hue, and call those names here. I could leave short aliases in place or add comments next to each call. Comments drift, though, and aliases keep two names alive. The same renaming is under way for On3dmRenderSettings and the surface-curvature and texture-coordinate arrays, so OnColor should follow that scheme.

The constructors need care. fho is one overloaded name across four arities, so ON_Color_New has to keep the same overload set. Otherwise a call could bind to a different signature and still compile.

Two names deserve attention. icq becomes ON_Color_op_unsigned, which fits because it backs the implicit uint conversion and the Win32 colour comparisons. ics becomes ON_Color_op_implicit, yet Red() and the red channel of the System.Drawing.Color conversion both call it. Why the red accessor's entry point has that name is unclear. I will match whatever the Module1 declaration is called rather than invent ON_Color_Red here. Someone should probably check the native side later.

This file alone is not enough. The Module1 declarations for every renamed symbol have to change together, or the build breaks. Any other wrapper that still calls the old short names for these ON_Color routines needs the same update, and I still need to search for those. The ConstException guards, the null checks on mem, the 255 - A alpha inversion and the uint comparisons must stay as they are. Only the callee names change.

Since the behaviour must not change, tests should pin down the existing round trips:
- Constructing an OnColor from a System.Drawing.Color and converting it back gives the same ARGB. This works only because of the double alpha inversion.
- Red, Green, Blue and Alpha each return the channel that was set, which would catch any mis-mapping between ics, ict, icu and icv.
- Equals(uint), Equals(Color) and the object Equals agree with the uint conversion.
- CompareTo returns 1 for a null argument and otherwise matches native compare ordering.
- SetHSV followed by Hue, Saturation and Value round-trips within tolerance.
- Every setter on a const wrapper still throws ConstException.